On Mono, the numeric quantity column in the update screen's grid accepts any character. Users can type letters, minus signs and several decimal points into a cell. The column should let through only digits and control keys, plus a single decimal point when the column allows decimals, and this should work on Mono as well as .NET. Bad input here turns into bad quantities later, so the editor should block it at the keyboard. A test that types a mixed string into the quantity cell should end up with only "12.5".

Right now the filter lives in a custom cell type. `DataGridViewNumericTextBoxColumn` sets its `CellTemplate` to `DataGridViewNumericTextBoxCell`. That cell overrides `EditType` to return `DataGridViewNumericTextBoxEditingControl`, and that control filters characters in `OnKeyPress`. The filter depends entirely on the grid honouring `EditType`. Mono's text-box cell brings its own editor whatever `EditType` says, so the override never runs and nothing gets filtered. Replacing a different editor class would run into the same problem. The one place I can count on both runtimes to reach is the grid's `EditingControlShowing` event, because it hands over whatever editor is actually used.

So I'll remove the cell and editing-control classes and keep the logic in the column. The column holds its grid in a `WithEvents` field, which I update in `OnDataGridViewChanged`. That way moving the column to another grid, or removing it, rewires the handler. Grids reuse one editor across columns, so in the showing handler I always remove my KeyPress handler first and add it back only when `CurrentCell.OwningColumn` is this column. That keeps the filter from leaking into other columns and from stacking duplicate handlers. The handler reads `AllowDecimal` directly off the column instead of looking the column up by index. It checks for an existing "." on the sender's `Text` rather than on a subclass's `Me.Text`.

Two edge cases. Control characters still pass, so backspace works. The decimal check looks only at the current text, not at the selection, which matches the old behaviour. Other code that referred to the removed cell or editor types will need a look. The test should open a record for editing and begin editing the quantity cell (index 7). It then raises KeyPress for "12a.5.-x" and appends each character that is not handled, and it expects "12.5".